Two test classes in the UpdateFPGA tests each define the same private helper that builds an HWAssembly from a hardware ID/revision and a description. The copies can drift apart as the HWAssembly setup changes. There should be one shared helper that both test classes use, so fixtures are built the same way everywhere.

This test class has a private static Assembly(hwId, description) helper. It creates an HWAssembly and sets _targetHWIdRev and _targetDescription. The FpgaFileIndexTests class has an identical private helper. The matching theory here uses it to build the "Front End Controller" (0041.01) and "LO Synthesizer" (0029.04) assemblies that go to MatchAssemblyToFpgaBitFile. Keeping two copies means any change to how a test HWAssembly is filled in has to be made twice.

I'll keep the copy in FpgaFileIndexTests and make it internal, since both classes live in the same test assembly. Then I'll delete the local copy here and call FpgaFileIndexTests.Assembly explicitly. Qualifying the call also keeps it clear of the bare name Assembly, which could be confused with System.Reflection.Assembly. A separate fixture-builder class would be tidier, but it is more churn than one helper needs. Behaviour doesn't change: the theory's inline cases should pass exactly as before, and a successful compile is the main check.